The log file only rolls over to its .bak copy when the line count is exactly the limit. If a file ever goes past 1000 lines, it grows without bound and reading back skips the .bak merge. Rotation and read-back should work once the count reaches or exceeds the limit.

Right now the writer reads all lines of logFilePath and rotates only when lineNum == maxLen. The comment next to it already admits the weakness: rotation fires only if a write lands exactly on 1000 lines. That can fail to happen. If one write adds several lines, or the file starts out over the limit, the count jumps past maxLen and equality is never true again. The file then grows forever. The reader has the same flaw: it merges the tail of the .bak file only when its row count equals maxLen. So a .bak that holds more lines is ignored.

Changing both checks to >= fixes both paths with the least disruption. Rotation still copies the file to .bak and recreates it. A file that has overshot is then rotated on the next write. I'll reword the comment to match.

One edge case needs a look. The reader's slicing probably assumes exactly maxLen rows in .bak, so with more rows the indices may need checking. Tests should cover a log of 1000 lines and one over 1000. In both cases the log should rotate, and read-back should merge .bak.